Several view models carry explicit casts that add nothing, for example casting the finished size width and height to double before they are converted for display. These casts clutter the code and hide which conversions really matter. They should go, and displayed values must stay exactly the same.

In the FinishedSizeWidth and FinishedSizeHeight getters, the dot unit path casts the model value to int for CepToUiDot. The other path casts it to double before calling ConvertUnitUtility.CepToUiDouble with 2 decimal places. If the model property is a numeric type that converts implicitly to double, that second cast is redundant. I keep the int cast on the dot path because it may truncate on purpose. The other view models get the same kind of cleanup, such as the Window casts on DialogView and the DialogModel cast on Model.

The risk is overload resolution. If CepToUiDouble has an overload taking an integer or another type, dropping the cast could make the compiler pick a different method and round differently. I still need to check its signatures and the declared type of FinishedSizeWidth and FinishedSizeHeight. A test should confirm that a non-integral finished size still shows the same 2 decimal value in both getters, and that the dot path is unchanged.